In the browser skin's search handler, the URL-encoded search text sits in a local variable named MESSAGE. The name is upper-case like a constant and says nothing about what it holds. Give it a clear name so readers see it is the encoded query. Behaviour must stay exactly as it is.

The search click handler URL-encodes SearchContent_Text.Text as UTF-8 and stores the result in a local called MESSAGE. It then passes that value to string.Format with the URL template in EngineClassification_Img.Uid, appends EngineParam, and hands the finished URL to Register._window.TagAdd. The nearby comments already describe the value as the query filling the {0} slot. The upper-case name reads like a constant and says "message", which matches neither how the value is used nor the comments. I rename it to `query` so it lines up with the comment wording.

This is a pure rename inside one case of the switch. The encoding call, the format call, the order in which EngineParam is appended, and the break all stay the same, so the URLs produced do not change. The variable is local, so nothing outside this block can depend on the old name. A check that a search for "a b" still produces a URL containing "a+b" would confirm nothing moved.